The SCM tree's item types have been renamed and regrouped, and the context-menu dispatch in the team artifact view still switches on the old names: STREAM_FOLDER, ALL_SCM_QUERY, MY_SCM_QUERIES_ROOT, MY_SCM_QUERY, SCM_QUERY, MY_SUSPENDED_CHANGESETS and CHANGE_SET. Until it is brought in line, this code does not build against the updated type set. Right-clicking streams folders, the SCM queries folder, individual stream, snapshot and baseline queries, the suspended change sets folder and change sets should open the same menus as before.

The switch over the selected node's ScmTreeItemType sends each node kind to its context-menu builder: StreamsContextMenu, AllScmQueriesContextMenu, ScmQueryContextMenu, MySuspendedChangeSetsContextMenu and ChangesetContextMenu. Its case labels still use the old enum names, which are probably gone now. Related code is moving to the new names too. The query editor now matches three query item kinds instead of a single QUERY. The component menu looks for ancestors of type WORKSPACE and STREAM instead of WORKSPACE_NODE and STREAM_NODE. So this switch has to be remapped, not patched around.

Most of the mapping is one to one. STREAM_FOLDER becomes STREAMS, ALL_SCM_QUERY becomes SCM_QUERIES_FOLDER, MY_SUSPENDED_CHANGESETS becomes SCM_SUSPENDED_CS_FOLDER, and CHANGE_SET becomes CHANGESET. The query cases are less clear. Before, the ScmQueryContextMenu group covered MY_SCM_QUERIES_ROOT, MY_SCM_QUERY and SCM_QUERY. Now the leaf kinds are split by target: SCM_QUERY_STREAM_ITEM, SCM_SNAPSHOT_QUERY_ITEM and SCM_BASELINE_QUERY_ITEM. I route all three to the same builder, as the query editor does. I still need to check what replaces the old "my queries" root, and whether it gets a menu at all. It could fall under SCM_QUERIES_FOLDER, or it could now match no case. Cases like CONTAINER, SNAPSHOT, BASELINE and the workspace branch keep their current labels. A test should right-click each of these node types, especially all three query item kinds, and check that the expected menu appears.